The HUD and pause-menu restart tests don't prove that restarting actually resets a level. Job 64 and Job 65 build a bare HUD without ever loading a level. They fake the reset and quit callbacks with counters and only check that those callbacks ran. A restart that calls the callback but leaves the drawn lines or the spent ink in place would still pass. I want both tests to play a real level the way the game starts one, draw a line, restart from the HUD or the pause menu, and then check the level is clean.

Right now PlayLevel in the HUD tests takes a start flag. When the flag is false, it skips GameStateManager.LoadLevel and just opens the HUD with a MenuHudData built from lambdas. Two of those lambdas bump m_Resets and m_Quits. The doc comment says why: with no LevelManager in the level, a test that reloads the level has to open the HUD without starting it. So Job64 and Job65 both call PlayLevel(2, false). They assert m_Resets is 1 after hud.RestartLevel or pause.ButtonReset, and m_Quits is 1 after pause.ButtonWorld. Job64 also calls hud.Reset() by hand to get the fluid powerup button back. Those assertions only prove the menu invokes a delegate. They say nothing about what the game does with it.

The missing piece is a level that is really running. The gameplay tests already build one through BuildLevel, with a LevelManager, a LineDrawer and a MenuHud wired together as the game does it. I'll give GameplayTests an internal static Started(level) that builds that scene and hands back the instance. Its m_Drawer and m_Hud become internal, and so do its Stroke and Lines helpers. The menu tests can then drive the real HUD the real LevelManager opened, instead of making a second copy of the scene setup in the menu tests. Duplicating the setup would drift. Reusing the builder keeps one definition of a started level.

I also changed BuildLevel's HUD setup so the fail timer sits on a panel image, the same way the sugar star already does. Probably the real HUD reaches for that panel when a level starts or resets, and without it the restart path would hit an object that isn't there. That still needs a look once the restart tests run against the full level.

With real levels in place, PlayLevel's start flag has no callers and goes away. PlayLevel always loads the level now, and its reset and quit lambdas become no-ops, so the m_Resets and m_Quits fields are removed. Other tests that use PlayLevel with the default keep their behaviour. Only the comment changes, to note that the tests that restart a level use a real one.

In Job64 I draw one stroke from (-3,0) to (-1,0) and trigger the fluid powerup so its blooper is disabled. Then I call hud.RestartLevel and step the engine once. The test must pin down three things: no line objects remain, InkPct is back at 1, and the blooper is enabled again with its background key at "PowerUps". The last check shows LevelManager's restart resets the HUD by itself, with no manual call. The Escape check then expects "Level 1", since that is the level now built.

Job65 works the same way. It draws a stroke, pauses via ReturnHome, and checks the time scale is 0 and both banners show. It then calls ButtonReset and steps once. It checks that the lines are gone, the ink is full, the pause menu is hidden, the time scale is back to LevelManager.s_MaxTimeScale and the square banner is hidden. The world button keeps its check that the main menu loads with "world" open, now without the quit counter. One edge I'm aware of: the reset may only take effect on the next frame, which is why each test steps before asserting.